The data request server binds its listener to whatever address the host lookup returns first. On machines with IPv6 enabled, that is often an IPv6 address, so IPv4 clients cannot connect. The server should prefer an IPv4 address when one exists.

Right now the constructor resolves the local host name with Dns.GetHostEntry and passes AddressList[0] straight to theClientHandler.Start along with the port. The order of that list depends on the OS. On dual-stack hosts the first entry is frequently an IPv6 address, sometimes link-local. The listener then ends up on an address that IPv4 clients cannot reach. Nothing in the list guarantees a particular family comes first, so indexing by position is the root cause.

I'll search the list with Array.Find for the first entry whose AddressFamily is InterNetwork. If there is none, I fall back to theAddresses[0], so IPv6-only machines keep the current behaviour. That needs AddressFamily from System.Net.Sockets, and the file probably already imports that namespace for its socket work; I should check. I use an anonymous delegate instead of a lambda, to match the older C# style used here. A test should check that a mixed list picks the IPv4 entry and that an IPv6-only list falls back to the first one.